The Q64 Vector2 type does not build against the rest of the numerics code. Its angle, rotation and point-on-circle helpers call trigonometry entry points that the project is moving away from, in favour of one shared math surface. Other Q64 code, such as Orientation2 and the geometry predicates, also reads vectors through lowercase x and y, a squared-magnitude accessor, and a dot product taken against an orientation, and Vector2 offers none of these. The goal is for Vector2 to compile and to serve those callers, with its existing behaviour unchanged.

Today Vector2.AngleBetween calls Algorithm.ACos with an out parameter that it discards, then multiplies by Real.RadiansToDegrees. Rotate and PointOnCircle use Algorithm.Cos and Algorithm.Sin. The sibling files are settling on Math.Acos, Math.Cos, Math.Sin and Math.RadiansToDegrees. Orientation2 is moving RotatedBy onto Math.Cos and Math.Sin and AngleTo onto Math.Acos, and Vector3 is moving its AngleBetween, Rotate and PointOnSphere onto those calls too. So I switch Vector2's three helpers over as well. The formulas stay the same: the dot of the normalized vectors goes into the arccos, the rotation matrix is unchanged, and sin still feeds x and cos feeds y in PointOnCircle. Only the source of the functions changes.

The second gap is the set of names other code expects. Some callers read v.x and v.y in lowercase, use SqrMagnitude, and call Dot with an Orientation2. Instead of rewriting every caller, I add thin aliases. The x and y properties read and write X and Y; Vector3 gets the same treatment with x, y and z. SqrMagnitude returns LengthSquared. Dot(Orientation2) forwards to Dot(direction.Forward). These keep NoInlining like the rest of the type. For the setters to work on a struct, X and Y have to be writable, which I should confirm. One edge case: Forward on Orientation2 may normalize or validate, whereas RawForward does not. The overload should use the normalized Forward.

Tests should pin down a few things. AngleBetween of perpendicular unit vectors should come out at 90. Rotate by zero should return the input. PointOnCircle at zero radians should give (0, radius). The x setter should update X. SqrMagnitude should equal LengthSquared. The orientation Dot should match dotting with Forward.